Several stock-module routines return wrong results. Parsing a comma-separated list of codes produces bad numbers after the first one. Combined reference/description searches read the reference from the wrong text. Queries with no currency send the literal text "NULL" instead of a real null. Cost calculations use an unset or stale bonus value. The single-article price lookup builds invalid SQL once a filter is applied. Each of these should behave correctly: codes parse one by one, searches match what the user typed, currency filters are really empty, and cost and price lookups return correct figures.

In the delimiter-parsing loop, each number is read with Mid(PszTexto, lgPosDel, lgPos - lgPosDel), where lgPos is the delimiter position. After that, lgPosDel is moved to lgPosDel + 1. That is one character past the start of the token just read, not past its delimiter. So every later read starts before the next token and returns overlapping or wrong values. The next token begins at lgPos + 1, so lgPosDel has to take that value. With that fix, a single-digit list like "1,2,3" and a multi-digit list like "12,345" both need to give every value exactly once.

In the search filter where PlgRubArt2 != 0, sBus comes from ExtractValor(ref PszBusqueda, "-"), but sRef comes from PszTexto. The search text is probably shaped like "reference-description". Since ExtractValor takes a ref argument, it probably consumes the part before the dash. Pulling sRef from PszBusqueda first and then sBus from what is left splits the user's input the intended way. Reading from PszTexto both pulls from the wrong string and changes PszTexto as a side effect. The SUBSTR and LIKE construction around it stays the same.

When no currency applies, pnimoneda is sent as AddParameter<string>("pnimoneda", "NULL"). The database receives the four-letter string, not a null, so a stored procedure that checks for null never sees one. I'll pass DBNull.Value typed as object. It is worth checking that Environment.DB.AddParameter handles an object generic argument; that is probably how it is meant to be used.

In the cost calculation's else branch, ValBon is computed, but TotIIn subtracts PorBonC, which that branch never sets. The internal-tax base is therefore wrong. I'll assign ValBon to PorBonC before TotIIn is computed. In the split-bonus routine, the loop over StrBon.Split('+') probably builds ValBon up across iterations. Without a reset, a value left from earlier code leaks in, so ValBon goes back to zero before the loop. A test should pin a known cost, bonus percentage, internal tax and IVA and check TotIIn, PreLis and ValIva. It should also check that a "10+5" bonus string gives the same result no matter what ValBon held before.

Finally, the price-list query appends "where it.ITEMCODIGO = …" without ever defining the alias it. If both id and sCod are given, it ends up with two WHERE clauses. I'll alias the function result as it and start with "where 1 = 1", so each filter just adds "and …". That keeps the filters independent and leaves " order by val_str" valid whether or not any filter is used. Tests should cover no filter, only id, only sCod, and both together.